Several image-loading helpers store the loaded image in a throwaway local variable and then return it on the next line. This adds noise without meaning. I want these helpers tidied so they return the loaded image directly, with behaviour unchanged.

Right now readImageFromStream reads the whole file into a MemoryStream and builds an image from it with System.Drawing.Image.FromStream. It stores that image in a local named img and returns it. The method that reloads TEMP_FILE_PATH does the same thing: it assigns the result of readImageFromStream to img and returns it. The locals carry nothing. They don't name anything the method name doesn't already say, and nothing touches them between assignment and return. The same pattern shows up in LoadFromFileNoLock and in a helper in the scrollable picture box control, so I'm cleaning up all of these together to keep them consistent.

The fix is simply to return the expression. That keeps every call and its order of evaluation exactly as before. The MemoryStream still stays undisposed, and that matters, because the image keeps reading from it. I'm keeping the comments that explain this. This is pure tidying with no logic change, so I'm not adding new tests. Any existing tests for loading images without a file lock and for re-encoding should still pass untouched.